Several test classes each carry their own small helper for "run a few more steps in the same session": some call it `Then`, some `Do`, and some pair it with a `Steps` flattener. They differ slightly: some accept only strings, others mix strings with arrays of steps. Elsewhere, tests call `Stage.Step` one at a time or loop over concatenated arrays. Those paths never check `Host.Exceptions`, so a script exception in the middle of a sequence can go unnoticed. I want one way to continue a session that every test uses. It should accept single steps and step arrays such as swipes in order, and it should fail when the host recorded an exception.

Today this file drives follow-up steps in two clumsy ways. One is a chain of `Stage.Step` calls on a single line. The other is a `foreach` over a pile of `new[] { ... }.Concat(Swipe(...)).Concat(...)` expressions. Neither checks anything after the steps run. The menu and profile tests then assert on saved files, scene loads and sprites. If a handler threw halfway, the failure would show up as a confusing assertion mismatch, or it might pass by accident. It should be reported as the exception it is.

The other test classes each solved this locally. `MachineRoomTests` and `PianoTests` have a private `Then(params string[])` that steps and then asserts `Host.Exceptions` is empty. Another class has `Do(params object[])` with a `Steps` helper that flattens `IEnumerable<string>` parts. The optical tests have `Do(params string[])` with a `Steps` that only unwraps `string[]`. These are four variations of one idea, and this file needs the mixed form because `Swipe` returns arrays. So I'll define a single `Then(params object[] parts)` on the shared `GameTest` base. It will flatten each part as either one string or an `IEnumerable<string>`, run every step through `Stage.Step` in order, and then assert `Host.Exceptions` is empty. I'll delete the private copies. `Then` reads better than `Do` at call sites that follow a `Menu` or `Play` call, since the existing `Then` already carried the comment "More steps in the same session", so I'm keeping that name.

I could instead keep a `params string[]` signature and make callers splice arrays with `Concat`. That is exactly the noise I want gone. The object-based signature lets a call read as the sequence a player performs: tap, wait, swipe, swipe, tap.

On the edge cases: a `string` is an `IEnumerable<char>` and not an `IEnumerable<string>`, so the flatten check will not split a plain step into characters. An array is recognised before the string cast is tried. Anything else, such as a stray int, will fail with a cast exception when the step list is built. That is acceptable in test code. Order must be preserved exactly, because these sequences depend on timing steps like `seconds=0.6` sitting between taps. Flattening must also stay eager, so the steps are not replayed lazily after the assertion. Because the exception check now runs in this file too, it could surface a script exception that these tests previously ignored. If it does, that is a real finding and not a reason to loosen the helper.

Beyond this file, every `Do(...)` call in the other test classes becomes `Then(...)`, and their now-unused `Steps` helpers go away. Each converted class still needs a check that nothing else referenced those helpers. Single steps that stand alone between assertions, like the later `seconds=1.2`, can stay as direct `Stage.Step` calls. They could move to `Then` as well, but I'm leaving them for now.

To verify, I'll run the existing suite. The converted sequences must produce the same effects as before: the profile reset deleting the save and loading scene 1, the quit flow writing `"SoundVoltwo":7.0`, the lid swipes toggling `sagkapakacik` from 0 to 1, and the house door sequence writing the expected profile JSON. The pieces most worth pinning are that swipe arrays interleaved with plain steps run in the written order, and that an exception raised by any step makes `Then` fail.